On Linux, typing new data into an existing command or status string in the device library editor's grids does not mark the library as changed. The value reaches the library row, but Save stays disabled, so nothing gets written to the file. Exiting also skips the "save changes" prompt, so the edit is silently lost. A typed edit in either grid should enable Save and be written by it, and Exit on an unsaved edit should ask to save. The grids should also keep painting after the user moves between models.

The current test for this journey, EditCommandAndStatusStrings, never goes through the grid's editing path. Its Type helper cancels any edit, finds the empty new row and writes Name and Data straight into the DataRowView. It then asserts that the grid gained a row, that the rows exist in the dataset and that library.IsDirty is true. That passes even though a real user on Mono never gets Save enabled. The editor's dirty marking lives in the grid's cell events, and assigning through the binding bypasses all of them.

As I understand the cause, the editor marks the library dirty in CellLeave by checking IsCurrentRowDirty. Mono commits the edit before CellLeave fires, so by that point the row is no longer dirty and the flag never gets set. The commands grid handler and the status grid handler both have this pattern. The fix belongs in each CellValidating handler. If validation did not cancel, and the cell's EditedFormattedValue differs from its FormattedValue, the handler sets m_DCSLibrary.IsDirty. I compare with Equals because either value can be null. Comparing the formatted values means that only entering and leaving a cell, or retyping the same text, does not dirty the library. I am not relying on CellLeave here, since its behaviour is exactly what differs between runtimes.

Making a data cell current also exposes a second Mono problem. The grid scrolls horizontally past the hidden ID columns. When the editor later clears DataBindings and sets DataSource to null, probably on a model change, that scroll offset survives the loss of the columns and the grid stops painting. Before the DataSource is cleared, I will make column 0 visible and set CurrentCell to [0,0] for each of dataGridViewCommands and dataGridViewStatus. That scrolls the grid back to the start. I only do this when RowCount is above 0, since an empty grid has no cell to make current.

The test helper has to behave like a user. The new Type takes the row's name, a column index and the text. It makes that cell current, begins the edit, sets the EditingControl text, ends the edit and pumps messages. It then moves the current cell to the same column in another row: row 1 if it is on row 0, otherwise row 0. That sequence triggers validation and leave the same way a real user would. Moving to another row needs at least two rows in each grid. The commands data already has Power On and Power Off. The status data has only Power Status Request, so the fixture gets a second status row, Lamp Hours Request. Column 3 is the data column, next to the name in column 2 that Row matches on.

The rewritten test should pin down three things. First, on the Status tab, typing into Power Status Request's data enables buttonSave, and clicking Save puts the new Data element into the file on disk. Second, after switching back to the commands tab, an edit to Power Off enables Save again and lands in the dtRS232CommandData row. Third, with that edit unsaved and the modal answering No, Exit shows exactly the message "Device Library has changed, save changes before exiting?" and the main form stays visible afterwards.

The tab switches in the test also exercise the model-change path near the grid scrolling. I still need to look at whether any other place clears these grids' DataSource and needs the same scroll-back.